The public records that describe a Setup update (the offer the API returns, the claims it carries, and the downloaded temporary Setup file) have XML doc comments written in a mix of Japanese and English fragments such as "setup byte size。" or "全項目を取り出す。". Contributors who don't read Japanese get little from IntelliSense or generated docs, and the terse fragments don't say what each field means. Rewrite these docs as clear English sentences that explain each record and field. Behaviour, JSON field names and signatures must not change.

Three records in the installation namespace describe the Setup update flow. SetupUpdateOffer holds the fields from the API response: schema version, channel, version, build version, release sequence, setup size, SHA-256, endpoint, signed claims, download ticket and its remaining seconds. SetupUpdateClaims holds the claims: v, kind, kid, install hash, account, channel, product version, build version, release sequence, size, hash, iat and exp. SetupUpdateDownload pairs a temp path with its claims. Each record has an explicit constructor and a Deconstruct method that cover every field, and each property of the offer and the claims carries a JsonPropertyName attribute. The code works. The problem is the doc comments. They are half Japanese ("全項目を指定して生成する。", "配布 channel。") and half bare English nouns ("release counter。", "claims expiry。"), with full-width periods. That reads badly in tooltips and means little to anyone outside the original context.

The fix touches documentation only. I rewrite every summary as a short English sentence that starts with "The" for most properties. The constructor becomes "Creates the record from all of its fields." and Deconstruct becomes "Deconstructs all of its fields.". I keep wording consistent across the records, so SetupSize, SetupSha256, Channel, BuildVersion and ReleaseSequence read the same in both the offer and the claims. I capitalise "Setup" so the product artifact stands apart from the verb. The terse fragments get a little meaning: "download_ticket の残り秒数" becomes "Seconds left before the download ticket expires", "claims issued-at" becomes "When the claims were issued", and "署名鍵 KID" becomes "The signing key id".

I could shrink these classes into positional records, which would make the constructor and Deconstruct docs unnecessary. I don't. That changes the shape of the public surface: the property attributes would need a property: target, and binding behaviour could shift. All of that is out of scope for a documentation pass. I also leave the parameter names alone, even though they are PascalCase like the properties, because callers may use named arguments.

One summary needs care. SetupUpdateClaims was described as the claims inside the setup. The offer's Signed property is also "signed claims", so I describe the record as the claims signed into a Setup update offer. I infer that from Signed and the matching field set, and I should confirm it against the code that parses the claims before I settle the wording. The Version/ProductVersion split in the claims also needs clear wording. Version maps to "v" and is the claims schema version. ProductVersion maps to "version" and is the displayed product version. The docs should keep these distinct, because the JSON names invite confusion.

Nothing else has to change. The JsonPropertyName values, types, constructors and Deconstruct bodies all stay as they are, so serialization and callers are unaffected. I should still grep the project for other Japanese doc comments in the same namespace so the style stays consistent, though that can be separate work.

A doc-only change doesn't need a new behavioural test. If a serialization round-trip test for SetupUpdateOffer and SetupUpdateClaims exists, it should keep passing unchanged, and it already pins down that the JSON names like "download_ticket_expires_in", "v" and "iat" did not move. If the build treats missing or malformed XML docs as warnings-as-errors, a clean build confirms the comments are still well-formed.